When this control paints its own text and the string is wider or taller than the target rectangle, the glyphs run past the rectangle's edges and draw over neighbouring areas. This happens for left, right and centered alignment alike. Text should stay inside the rectangle it is given, so a long label cannot corrupt the area around it. Positioning and alignment should not change.

The drawing path picks an alignment from the TextFormatFlags, calls SetTextAlign, then calls TextOut. The reference point is gdiRect.right for right alignment, gdiRect.left plus half of rect.Width for centered, and gdiRect.left otherwise, with y at yOffset plus gdiRect.top. TextOut takes only a point and no rectangle, so nothing limits where the glyphs land, and a long string spills over. ExtTextOut takes option bits and a RECT. If I pass the control's Flags value and gdiRect, the output should stay inside the same rectangle used for layout. I still need to check that Flags holds the clipping option I expect. I prefer this to selecting a clip region around the call: that means saving and restoring DC state on every paint, while ExtTextOut bounds each call by itself. The alignment calls and reference points stay as they are.

NativeMethods has no ExtTextOut yet. I will add a Unicode ExtTextOutW import plus a public wrapper that follows the existing try/catch IsMissing pattern. It takes the count as a uint and passes IntPtr.Zero for the spacing array. ExtTextOut does not modify the rectangle passed by ref. A test should draw a string longer than a narrow rectangle in all three alignments and confirm no pixels change outside it. It should also confirm that short text renders exactly as before.